Calling Remove on a parameter group with a channel index finds leaves in nested sub-groups, but it only takes them out of the group's own Collection. A leaf held deeper stays where it is. Remove should take the leaf out of whichever nested group actually holds it, so that the displayed tree matches what the caller asked for.

Right now Remove calls FindItemViewModel, which searches nested groups, and then calls Collection.Remove on the result. If the leaf sits in a sub-group, that Remove call finds nothing and the leaf is left in place. The doc comment describes this as the intended behaviour, but it is probably surprising to callers who pass any channel index under the group. The ControlParameterViewModel notification after it stays as it is.

I'll keep the direct Collection.Remove call and use its return value. When it returns false, I'll walk the direct children, look for the GroupParameterItemViewModel whose own FindItemViewModel returns the same leaf, and call Remove on that group. That call recurses down to the level that owns the leaf. I compare by reference so that a duplicate channel index in a sibling group does not get the wrong item removed. One side effect is that nested Remove calls may notify the parent too, since it is cast from Parent at every level; that still needs a look. Tests should remove a leaf two levels deep and check that it is gone and that its siblings stay.